The bulk action window cannot be opened. Its constructor tries to load its layout from a markup resource that the project does not include, so the window fails before any of its named elements are set. Apply, Cancel and the raise/lower handlers never get their elements. The window should open with every element that the hand-written Connect expects, each wired to its handlers, even if the layout is plain. The two PPM buttons should still tick or clear the PPM boxes, which today they do by looking for check boxes inside the PPM grid.

Today InitializeComponent sets isInitialized and calls Application.LoadComponent with the relative URI for actionwindow.xaml. The markup behind that URI is not in the project, so the call fails. The hand-written Connect, which stores each element in its field and attaches its handlers, is never reached. Every named element the handler classes and the staff bulk pass use therefore stays null.

I won't write a replacement markup file. Connect already holds everything that matters: an id for each element, the type it casts to, the field it fills and the handlers it attaches. So InitializeComponent can create the elements itself and pass each one to Connect in id order. I'll add a small generic helper, Connected, that calls Connect through IComponentConnector and returns the element, so each element is created, connected and placed in one line. The id it passes is the local index plus IntConstants.Get(114375). I still need to confirm that this offset matches the numbering Connect switches on. If it doesn't, each element gets the wrong field or a cast fails.

The tree stays simple. Id 0 is a PopupWindowControl and becomes the window's Content. Inside it goes a DockPanel with the Save button (id 1) docked to the top, then the TabControl (id 2) holding one TabItem (id 3). Everything from id 4 to 254 goes in order into a single StackPanel inside a ScrollViewer on that tab. The concrete type for each id has to be exactly what Connect casts to: Label, TextBlock, CheckBox, ItemsControl, DockPanel, FormationPanel, Grid, Button and so on. One wrong type throws at startup, so I'll check every id against Connect. The layout is flat rather than grouped into sub-tabs, but every field ends up non-null and every handler attached, which is what the handler classes need. The isInitialized guard still makes a second call do nothing.

SetPpmBoxes has to change with this. It walked LogicalTreeHelper.GetChildren(grid1) and ticked every CheckBox it found. In the new tree the PPM grid (id 110) is an empty Grid, and the boxes are siblings in the StackPanel, so that loop would quietly do nothing. I'll list the fifteen boxes by field instead: checkBox48 through checkBox62. These should be the check boxes Connect receives as ids 94 to 108, after the TextBlock at 93 and before the TextBlock at 109, the grid at 110 and the two PPM buttons at 111 and 112. I'll confirm in Connect that those fields really map to those ids before relying on the names. Listing them also stops the buttons from touching any other check box that might later be put in the grid.

The file header comment also needs updating. It should say the elements are built in Connect's id order rather than loaded from markup, and that only the handler class for players keeps fields here. The PPM sentence should refer to the PPM boxes rather than the grid's boxes. Nothing else in the file should need to change, and no other file is involved.

A test should create the window on an STA thread and check four things. First, InitializeComponent completes without an exception. Second, the fields Connect assigns are non-null, including the fifteen PPM boxes. Third, calling InitializeComponent a second time leaves Content unchanged. Fourth, the PPM handlers set IsChecked to true and then false on exactly those fifteen boxes and leave the other check boxes as they were.